When building the extra-data record fails, the cleanup in the error path deletes the ExtraData row by the id it was about to use, even when the insert never ran. That can remove a row this call never wrote. Cleanup should only undo this call's own insert. Separately, the rollback error report crashes when the caught exception has no inner exception, which hides the original error. It should report the failure anyway.

Right now the id comes from SettId.GetLastId before the try, and the catch block always runs a DELETE on [FMK].[ExtraData] for that ExtraDataID. The comment claims this removes nothing if the insert never happened, but that only holds if no row with that id exists. If the failure comes earlier (the stack trace work, building the parameters) or from ExecuteScalar itself, the delete still targets that id. It could then hit a row some other call inserted. I'll keep a local flag, inserted, set to true right after SqlMapper.ExecuteScalar returns. In the catch, the delete runs only when the flag is set; otherwise success2 is simply null and the existing null check skips the error message. I prefer this to moving the delete or restructuring the try, because it keeps the current flow and messages. One edge case: a non-null scalar still counts as inserted, since the statement ran, so a later exception still cleans up. I'll update the comment to match.

The rollback handler builds its message from e.InnerException.Message. When there is no inner exception, that throws a NullReferenceException inside the handler. Using a null-conditional keeps the message with an empty inner part. Tests should check three things: no DELETE when the failure comes before or inside the insert, a DELETE when the failure comes after it, and the rollback path with a null InnerException.